Help text for user-input objects such as the damping pad cannot be reliably reached through the common user-input interface. Today some classes expose Help only as a standalone property, and others tie it to unrelated interfaces. Every input class should provide its help through IUserInput, so callers can request it in one uniform way.

ClsDampPad already builds its help as a ClsOutput_Collection, with the optional TOCLevel and HeaderTextHorizontalAlignment parameters. The property just isn't linked to any interface member, so code that works on an IUserInput cannot call it. The same gap shows up in sibling classes: plate washer, support chair, support spring, corrosion and others. Some of those bind Help to IOutputBuilder, IOutput or INotification instead. The likely fix is for IUserInput to declare Help with this signature and for every implementer to say "Implements IUserInput.Help". A separate help interface would add another thing for callers to check for.

The optional parameters and their defaults must match the interface exactly, or VB will reject the binding. Some classes spell the alignment type as HorizontalAlignment and others as System.Windows.HorizontalAlignment. That should still match, as long as both names resolve to the same type. In EditValues, ToolTip drops its IUserInput.ToolTip binding, so that member probably leaves the interface. ClsAnchorBoltPretension's InputEcho drops its IOutputBuilder binding, which needs a look to confirm that interface no longer declares it. A build check should confirm that every IUserInput implementer compiles. A test should check that ClsDampPad's help comes back non-empty when called through an IUserInput reference.